The crafting console has an end-to-end test that opens the workshop's menu through the console, picks a recipe and checks that the ingredients leave the warehouse. The cantina console has no such test. Nothing confirms that interacting with a cantina console opens its menu, lists what the module can make, and that picking a meal actually queues production. A regression there would go unnoticed. I want a test that covers this path the same way the crafting one does, without duplicating the workshop setup inside each test.

Right now the crafting-console test does the whole setup inline. It calls WorkshopModule(5), gets the building from the module's Parent, and gives the module a ProductionListComponent whose only config is Beam. It then marks the building with HasChildrenComponent and adds the module to the building's ChildEntityGroup buffer so the console can find the module among the building's children. After that it interacts with OpenCraftingUIInteractionExecutor, clicks the single recipe in the CraftingUI selector's list view, runs two frames and expects planks to drop from 5 to 3.

The cantina console uses what is probably the same production-selector machinery, reached through OpenCantinaUIExecutor with BuildingConsoleType.Cantina and shown in CantinaMainUI. It needs an identical workshop: a module offering a production list, reachable as a child of the building. Copying that block of five statements into a second test would invite drift, so I'll pull it into a private static helper that builds the workshop and returns the building entity. I'll name it after what it provides, a console-reachable workshop, and document that the module offers the beam. The crafting test then just calls it, and its behaviour stays the same.

The new test follows the crafting one closely. Stock the warehouse with 5 planks, interact with OpenCantinaUIExecutor on the helper's building using the Cantina console type, and fetch CantinaMainUI. Then reach through the private m_productionSelector field to its m_listView and assert there is exactly one entry. Invoke the item button's OnClick, run two frames, and assert 3 planks remain before closing the window. Reusing Beam as the "meal" is fine for the test's purpose. The thing that matters is that the cantina flow consumes the config's inputs, not what item comes out. I'm assuming CantinaMainUI exposes its selector under the same field name, m_productionSelector, as CraftingUI does. I still need to check that before relying on it, because the reflection lookup would fail at runtime otherwise.

The file needs a using for Oblelin.Game.UI, since that is probably where the cantina executor and window live. Nothing else in the project has to change.

The test should pin down three things. The console opens the right window type. The menu lists exactly the module's configs, so a count of 1. And picking an entry starts production strongly enough to pull 2 planks out of the warehouse within two frames. Closing the window at the end keeps the Hud state clean for other tests.